Mission bookkeeping in the puzzle's combine handler passes the combined-node count through a cast that does nothing. It is noise next to the sibling mission calls, and code-style tooling can flag it. Clean it up so the call reads like its neighbours, with mission progress unchanged.

After a combine, `scPuzzleMain` reports several missions through `scEventRecverSingleton<scMission>.Instance.AddMission`. For `Defines.MissionType.Combination` it passes `(int)rs.CombinedNodes.Count`. `CombinedNodes` is a list, since `FindAll` is called on it, so `Count` is already an `int` and the cast is a no-op. The Make8/Make16/Make32 calls right below pass `.Count` with no cast, so dropping it here makes the block consistent. The compiled call is the same, so mission progress does not change.

I leave the `(int)created.Gained_Score` cast alone. `Gained_Score` is probably not an `int`, so that cast may narrow the value, and it needs a look at its type before anyone calls it redundant. This is part of a wider sweep of casts the compiler doesn't need elsewhere in the project. In this file the check is only that it still compiles and that the Combination mission still advances by the number of nodes combined in one move.